The 3D view's pointer handling no longer fits the chart internals it relies on. The helpers it calls for coordinate rounding, chart size, pick rays, axis titles, camera tracking, drag-mode state and repaint notification have all been reworked, so the view fails to build. The graph hit test also tests each box plane against the wrong bounds: the plane test that runs first is checked against X and Y limits even though it is not the XY plane. The pointer should again be judged correctly as over or off the 3D graph, and clicks, drags, zoom boxes and axis-title interaction should work as before.

Right now `PositionOverGraph` turns the pointer into integer graphics coordinates with `Coord.ToGraphics(..., CoordConversion.Default)`. It rejects points outside the margins, using `m_iWidthActual` and `m_iHeightActual` on the chart. It then casts a ray and tries three planes in turn. The pairings are wrong. The first test calls the XZ-plane helper and then checks the result against ±width in X and ±height in Y, which is the extent of the XY plane. The second test calls the XY helper and checks X and Z. Only the YZ test lines up. A ray can therefore be accepted or rejected using the wrong face's bounds. Each intersection has to match the bounds it is checked against, so I am switching to the XY, XZ and YZ intersect helpers in that order. The two-axis checks and the first-hit-wins order stay as they are.

Most of the rest of the work is following the reworked internals. Point rounding goes through the shared `ToPointInt` extension with `RoundingType.Direct`. I should confirm that Direct rounds the same way the old default conversion did, because a one-pixel shift right at a margin edge would flip the result. The chart's actual width and height now sit behind the members `rbixd` and `rbixc`. Those names are unclear, so I need to check which one is width and which is height before I use them in the margin check. Finding the nearest object under the pointer, and gathering axis titles, both use new helper names at every call site: move, button up and button down. The axis-title click area flag is now simply `m_bMouseIsOver`. Clearing `mibMouseOn.Item` when the pointer leaves a clicked title should keep working the same way.

The drag state is the part most likely to go wrong. `m_eZoomBoxStyle` used to be a `DeviceButtonActionMode3D`. It is now typed as the rendering `ZoomBoxStyle`, with `ZoomToSelectedArea` becoming `In` and `ZoomInAxises` becoming `Out`. The names read a little oddly against what the two branches do: the box-to-area zoom ends up under `In`, and per-axis zooming ends up under `Out`. Whatever sets the field on button down or move must use the same mapping, or a release will run the wrong branch. That producer side still needs a look. The release logic itself does not change. It keeps the original value, resets the field to `None`, and returns whether a mode other than `None` was active.

Starting a pan or zoom now goes through `StartPanZoom`, and the on-plane check used for zoom gating goes through `IsPointerOnZoomPanPlane`. Panning along XZ, XY or YZ still starts no matter where the press is. Zooming still respects `m_bLimitZoomInsideGraph`. On release the camera's change tracking now ends through `EndPointerRotation`. I should verify that it clears the same state the old reset did.

Two calls change meaning a little. The move path now raises `OnPropertyChanged(this, this, 0, "")` instead of `OnRepaint`. That is probably how the chart learns it must redraw now, but I want to confirm it still causes a repaint. After a bar series interaction on release, the old code reran the stacked-bar calculation phase. The new call is `FreeMemoryOnlyBarSeries3D`. That probably drops cached bar data so the next render rebuilds it, which is only correct if stacking is recomputed during that rebuild. I need to check this before relying on it.

Tests should cover the hit test: one ray that hits only the XY face inside ±width/±height, one that hits only the XZ face inside ±width/±depth, and one that hits only the YZ face. Each should be accepted. A point just outside the margins should be rejected. A zoom-box drag followed by release should return true and leave the mode at `None`. A release with no active mode should fall through to object hit testing. A clicked axis title should be forgotten once the pointer leaves it.